The user's summoned pet is not properly shown in the world. It never gets a model of its own, so it is not shown beside the user and cannot visibly run after them. When it does move, the position reports it sends to the server are wrong: they carry raw client coordinates, while the server works in its own units, the same ones its pet position notices use. The pet should load and show its model the way NPCs do, follow the walking user, and report its start, next step and stop in server units.

Today the pet's EngineBuild fetches its sheet, returns false if there is none, and sets the bar's show name from the sheet. Then it hands off to base.EngineBuild. Nothing tells the model pipeline what to load. There is no model name, no animation sheet, no default clothing on mVpInfo and no manager key, so the character spawn has nothing to build. SendPos has a separate fault: it truncates the client x and z to ints and sends them as if they were server coordinates. The server's notice gives positions in different units, so every report lands somewhere the server does not expect.

For the model, I'll build the pet the way an NPC is built. The sheet's mShowName becomes mModelName, and mAnimConfig goes through GetAnimationSheet. mVpInfo gets the sheet's mesh and its mColorName as default clothe. The manager key is mesh plus first colour, the same shape NPCs use, so two pets of one kind share one loaded asset. After base.EngineBuild succeeds I call UpdateShowInfo so the bars reflect the pet. Making PetEntity an NPCEntity would drag in NPC behaviour it doesn't want, so I'll mirror the NPC spawn path in overrides instead.

OnCharacterGenerate follows NPCEntity's logic. It looks up spawn data for the manager key and returns quietly if there is none. It registers this entity (slot type, dataset id, map id) as a requester. The first requester, seeing EMPTY, marks it LOADING and creates the model with mModelName and mVpInfo. Later requesters set the manager key and queue the data with SpawnDataManager, so they get OnCharacterCreated once the asset is ready. One edge case matters here. Spawn data can say READY while its mCharacterAssetSO is null, probably after the asset was released. Treating that as ready would leave the pet without a body, so I reset it to EMPTY with a zero use count and let this request load it again.

OnCharacterCreated first calls SetEntityComponent to make the loaded model the pet's object. If GetInstance().InstanceObject is still null there is nothing to set up, so I return rather than let the base setup run on a missing object. Otherwise base.OnCharacterCreated does the usual Ready-and-shown work.

For positions, I'll pass both source and destination through GameClient.ClientPosToServerPos rather than scaling inline, so the pet stays consistent with however the client reads the server's notices. The conversion yields three components. The report carries two per point, and I send the converted x and y, which are probably the server's ground-plane coordinates. The early return for pets that aren't the user's stays as it is. I'll update the doc comments on SendPos and EngineBuild to say this.

A test should summon the user's pet and wait until its status is Ready and it isn't hidden. Then it should walk the user with the stick, which needs Start_GameTests.Walk to be reachable from other tests, and step until the pet is near the user. The pet should have moved a real distance, and the last MSG_PetPosUpdate_Report should be a stop (cause 1). Its position and next-position fields should both equal the pet's current position converted to server units, zigzag-encoded as the proto fields are.